RelativeFilePath compares paths case-insensitively in Equals, but GetHashCode is case-sensitive. Two paths that differ only in case are equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree, tolerate a null absolute path, and avoid culture-sensitive lowercasing.

Right now Equals lowercases both `_AbsolutePath` values with ToLower and compares them. GetHashCode returns the plain `_AbsolutePath.GetHashCode()`. So "C:\Foo" and "c:\foo" count as equal but probably land in different hash buckets, and a HashSet or Dictionary keyed on RelativeFilePath can hold duplicates or miss lookups. ToLower is also culture-sensitive, and both methods throw if `_AbsolutePath` is null. I'll switch Equals to string.Equals with StringComparison.OrdinalIgnoreCase, and hash with StringComparer.OrdinalIgnoreCase, returning 0 when the path is null. That keeps the two consistent. I prefer this to lowercasing in both places because it avoids allocations and culture quirks.

While I'm here, Repath writes `_BasePath` directly. It should go through the BasePath property so any recalculation in its setter runs, which still needs a check. I'm also adding a private setter on RelativePath so internal code can assign through the property. Tests should check that paths differing only in case are equal and have equal hashes, that a null absolute path doesn't throw, and that Repath updates the base path.